The self-service job wizard has tests only up to the site-selection step. Nothing covers the later steps: the open calls / notices page, the scheduler, contact-name checks, submitting the job, and what happens when the server can't be reached. Those are the steps where a customer's job gets saved and sent. A regression there could lose a booking without anyone noticing. I want tests for the rest of the wizard. They should show that each step behaves as a user expects, that a submitted job ends up both locally and on the server, and that with the server down the job is still kept locally.

The existing wizard tests in this class stop after the site step. The last assertions check that the amended site reads "Home Farm East" and that the wizard can move on. Everything after that has no coverage. That includes the open calls grid (gridView3), the event detail dialog, the scheduler page, contact validation on CName, and the submit/finish/cancel buttons. I'll extend the same style the file already uses. That means running inside UI.Run and InWizard, reaching private handlers with UI.Call, reading controls with UI.Field, and answering dialogs with UI.WhenShown and UI.AnswerMessage. These tests drive the form the way the rest of the suite does, with no new test seams in the form itself.

For the open calls page I reuse ToOpenCalls. I'll pin down several things there. The grid lists at least two calls. Following the hyperlink on the first row opens FRM_SelfServiceJob_OpenEvent with reference "C-501" and two tasks. Pressing simpleButton17 with nothing ticked gives the "Please select some open calls / notices to process" message. Raising a new event through FRM_SelfServiceEvent adds exactly one row. To see the message text I register an OK answer before the click.

Getting past open calls needs rows ticked. So I'll add a ToScheduler helper that sets the Process column to "True" for IDs 501 and 502, one a call and one a notice, then clicks simpleButton17. I write the column through the underlying DataTable rather than clicking checkbox cells. That keeps it independent of grid editor behaviour. The value is a string because Process appears to be stored as text. That is worth confirming.

On the scheduler page I'll assert four things. The wizard is on page index 4. Panel buttons 1–4 switch to Day, Month, Week and WorkWeek in that order. simpleButton20 starts disabled and becomes enabled after a selection made through SetSelection. I'll also add an appointment and invoke schedulerControl1_EditAppointmentFormShowing_1, so CustomAppointmentForm1 can set the subject and press OK. For contacts, CName_Validating should cancel for a single word like "Ann" with a "Forename and Surname" message, and accept "Ann Smith".

Submission is where the real risk sits. A Submit helper books a slot, fills in the name and email, clicks simpleButton28 and returns labelControl12's text. Then I'll check the local EJob.db under the DataDirectory with a small SQLite Count helper. It should have one SS_Job row and one FollowUp for call 501. There should be two FollowUp_Task rows and one FollowUp_Task_Stock row under the job's event requests. There should also be one SS_Job_Event row for notice 502. Finish (simpleButton23) must be enabled and must close the form with DialogResult.OK. On the server side I find the server.db under the ralvalio-tests-* temp directories, choosing the one that holds this Request_ID, and expect one SS_Job_Event_Request row for the job. Locating the store by content avoids depending on which test server instance wrote it.

Last is the server-down case. I stop m_Server around the submit click and restart it in a finally block. That way later tests still get a live server even if the click throws. The label should start with "Error Submitting Job Request". I note in a comment that Utils.CheckServer always answers true, so the failure comes through the error branch and not an offline path. The job must stay in SS_Job with Dirty = 1. Cancel (simpleButton3) must close with DialogResult.Cancel. Each test uses different booking days (tomorrow, +2, +3) so slots don't collide.